After a rewind, the bike's back-wheel motor comes back with the wrong sign. The restored joint speed, or the bike's own MotorSpeed, no longer matches what it was at the recorded moment, so riding on after a rewind can drive the wheel the wrong way. The restored motor state should be exactly what was recorded.

When the bike restores from a rewindable record, it copies BackWheelJointMotorSpeed straight into MotorSpeed and then writes that same value onto BackWheelJoint.motor. The field name suggests it holds the joint's motor speed. The ride test expects the joint at -4000 while throttling, which suggests the bike keeps MotorSpeed positive and drives the joint with its negation. If that holds, the current restore leaves MotorSpeed negative. The joint ends up at the recorded value, but the bike's internal state is flipped, so later increments probably push the wheel backwards.

I could change the recording side to store MotorSpeed instead. That would quietly change what the field means. So I keep the record as the joint value and restore with the sign conversion: MotorSpeed is the negated record, and the joint gets the negated MotorSpeed. The joint then matches the record again. A zero speed is unaffected, and useMotor, nextMotorSpeedIncrement and NextTorque are restored as before. I still need to check where the record is written to confirm it reads the joint's speed.

A test should throttle, rewind, and assert that the joint's motorSpeed equals its pre-rewind value. It should also check that further throttle keeps the wheel driving forward.